On the staff add/edit form, a few validation and photo problems need fixing. Deleting a staff photo and then saving leaves the old picture path on the saved record. Opening the photo chooser and cancelling still marks the form as if a photo had been added. A new staff member can be saved with an empty password. The duplicate-staff-code check does not reliably look at what was typed. The form should reject a missing password, keep its photo state consistent, and save an empty picture when the photo has been deleted.

In the staff form, the duplicate check on edtMaNV passes the control itself to PublicFunction.CheckNullValue rather than edtMaNV.Text, so the empty test works on the control object instead of the typed code. I switch it to the Text. The save path checks email and then jumps straight to cboChucVu, so a blank edtMatKhau goes through. I add a check between them that focuses the password field and alerts with AppResources.ChuaNhapMatKhau, in the same style as the other checks.

For the photo, the action sheet handler sets imgChupAnh to the "XoaAnh" state after any answer. A cancel or dismissal therefore flips the icon even though no picture was picked. An explicit else-return after the two known actions stops that. The delete branch clears var_FileName and var_PathFileNameLocal but not var_PathFileNameServer. In edit mode that field probably still holds the loaded server path, and that path is what gets saved as the picture, so I clear it too. The other form gets the same cancel and clear fixes, plus a birth-date check. Tests should do two things. First, attach a picture and then save with a missing position. Second, edit the record, tap imgChupAnh to delete the photo, save, and assert that HinhDaiDien in NhanVien is an empty string.